When an invoice takes over an earlier delivery note, the delivery note's effect on the customer account summary is not undone properly, so the customer balance ends up wrong after invoicing. Purchase documents are not tested at all, only sales. The customer balance should come out exactly as the invoice alone dictates, for both sales and purchase, in all three save paths.

When an invoice references a delivery note, the save logic in each of the three save paths (the ones the test reaches through "Kaydet", "Begin" and "Islem") clears the note's stock and customer movements and builds a customer summary entity from the note's customer movement (irshr or customerHareket). That entity's GenelToplam is set to the movement's Bakiye as is. Probably the summary update adds GenelToplam, so to cancel the note's contribution it has to carry the opposite sign. With the sign as it is, the note's amount is likely applied again instead of reversed. The fix is to negate Bakiye at each of the four spots per path where the entity is filled. Flipping the sign inside the shared summary update would also change normal postings, so I keep the change at these reversal sites.

The existing test only covers the sales pair (note type 3, invoice type 1, giris false), so I add a purchase flag to the theory. The purchase pair is note type 4 and invoice type 2, with giris true, and every expected value is scaled by a sign. That checks stock 1 at ±10 and the customer at ∓150 both after the note alone and after the invoice, and stock 2 at ±5 after the invoice. It also checks that no movements remain under the note's IslemId and that the invoice has two stock movements, in every save path and both directions.